The resource planner needs two fixes in how it reads source data.

First, the wrapper query that trims oversized values, reports which column was cut, and orders and pages the rows should refer to the source query's columns the same way report data does. Today it uses a different helper, so the two paths can disagree on a column.

Second, planner queries can reach settings tables such as users, company, numbering or currencies, and every column there is treated as fair game. A planner query should only see the columns those settings screens already show. Anything else should be refused as a private field.

Today the planner read wraps the bound source SQL as a derived table aliased rp_data. It first rejects selected names that collide with ResourcePlannerOversizedValue or ResourceVersionColumn. For each selected column it emits a CASE that returns the value only when OCTET_LENGTH is at most 64000 and NULL otherwise. A second CASE returns the 1-based index of the first column over 64000 bytes, or 0. It optionally adds the version expression, and it orders by the first selected column when orderByIdentity is set. It then applies @rpLimit (limit + 1) and @rpOffset.

Every one of those column references goes through QuotedColumn. The report data path already has ReportDataColumn for naming columns of the same kind of derived result. Planner and reports both read from a user-shaped subquery, so I want them to build the reference the same way. Then a column name the report path handles correctly cannot behave differently here, whether in the size checks, the marker index or the ORDER BY.

ReportDataColumn probably qualifies or quotes differently from QuotedColumn. I still need to confirm it accepts the same names QuotedColumn did, including names with backticks. ResourceOutput doubles backticks for the AS aliases, and the input references should stay consistent with that.

I am switching every reference in the statement, not just some. That covers the oversized-marker CASE, the per-column CASE in both its length test and its returned value, and the ORDER BY on selected[0]. Mixing the two helpers within one statement would reintroduce exactly the mismatch I am removing. The aliases stay on ResourceOutput because they name the output, not the source. The collision check against the metadata names also stays as it is, and so does the binding of bound.Parameters, filters, @rpLimit and @rpOffset.

For the settings tables, the private-field check above this code already throws 403 resource_planner_private_field when identifiers hit a policy's restricted set, or when a wildcard output does. I am listing the settings kinds in one place, ResourceSettingsKinds: users, company, numbering, defaults, message-choices, notifications, notifications-recurring, document-locks, currencies, branches, positions, reminders and registered. That lets the policy builder treat each of them as allowing only the columns its settings screen displays. I still need to wire the list into wherever policies are assembled and derive each allowed column set from the screen definitions. Hardcoding columns twice would drift. I am also declaring ResourceVersionColumn beside the other planner metadata, since the collision check and the version output both key on it.

Tests should pin several behaviours. A value of exactly 64000 bytes comes through, while 64001 bytes yields NULL plus the correct 1-based index in the marker. With two columns where only the second is oversized, the marker is 2. With none oversized, the marker is 0. Ordering by the first selected column still works when orderByIdentity is set, and limit + 1 rows are fetched for paging. A column literally named ResourcePlannerVersion is rejected. For a settings table, a query naming a screen-visible column passes. A query naming any other column, or using a wildcard that would expose one, gets the 403 private-field error.